Encrypted cookie values are encrypted with a key built only from the cookie's name. Anyone who knows the name, which is visible in the browser, can rebuild the key and read or craft the value. Encrypted cookies should depend on something only the server holds, so that only the server can read them back.

Right now `SetEncryptedCookie` and its reading counterpart both create an `Encryptor` or `Decryptor` from `GenerateKey(name, 10)`. The key is therefore fully determined by the cookie name, which the client already sees. I want a secret the client never sees to be part of the key input. The smallest change is a static string built once per process from `RandomNumberGenerator.GetBytes(32)` and hex-encoded. I prepend it to the name before calling `GenerateKey`. That keeps `GenerateKey`, the `Encryptor`/`Decryptor` types and the cookie format unchanged. Reading from configuration is the other option, but it would need new wiring into this handler, so I am leaving that out for now.

The cost is that the secret only lives as long as the process. After a restart, and on any other server instance, existing encrypted cookies no longer decrypt. The read path appears to sit inside a try block, so it probably falls back to the default result, but I still need to check that. A test should confirm that a value written and read in the same process round-trips. It should also confirm that a value encrypted with the old name-only key no longer decrypts to the original.